Two event handlers on the warehouse combo box (cb_仓库) each carry their own copy of the change-warehouse logic: refuse the change when detail rows already exist (stock-take slips excepted), otherwise save the choice, log it and update txt_仓库. The copies already differ slightly. Keep one shared version so both paths behave the same and later fixes land in both.

Today cb_仓库_SelectedIndexChanged returns at once unless the list is dropped down. Otherwise it refuses the change when dgv_Main has more than one row, the type is not "11114" and the text differs from txt_仓库. If allowed, it saves the choice and logs it. The second handler closes the list by setting DroppedDown to false, returns when the text already matches txt_仓库, and then repeats the same steps inline. It reverts the text, shows "已有出库明细，不能更改仓库！", saves the index via CommonX.SaveReg under "Frm_OutLib_Edit"/"cb_仓库"/"CangKuID", writes "更换盘点表仓库" plus the index, and copies the text into txt_仓库. I want the body after the DroppedDown guard moved into a private method that both handlers call.

Having the second handler simply call cb_仓库_SelectedIndexChanged would not work. It clears DroppedDown first, so the guard would return and nothing would happen. The shared method's extra text-differs check is harmless on the second path, because that path has already returned on equality. The re-entry comment still holds: text set inside the method runs after the guard, so it does not loop back. The two copies' user messages probably need comparing. Tests should cover four cases. With rows present and a type other than 11114, the change is refused and reverted. Type 11114 is allowed. With no rows, the index is saved and txt_仓库 is updated. Choosing the same warehouse does nothing, through either handler.